Slot 424, and probably 321 too, cannot be built through the shared multi-engine registrations. Their reel engine components need each engine's icon enumerators and icon layers while they are still being built, and that resolution loops back on itself. The machine should start and spin normally.

Today the bootstrapper module provides IMultiEngineIconEnumerators and IMultiEngineIconRenderObjects by resolving ReelEngineComponentBase and casting it. The machines' own reel engine components, 424's and 321's, take these interfaces in their constructors. So building the component means resolving the component again, which is a circular dependency in the container.

I could change every consumer to take Lazy<IMultiEngine…>, but that touches each machine's code and leaves the trap in place for the next one. Instead I will register a single small class for both interfaces. It holds a Lazy<ReelEngineComponentBase> and forwards IconEnumerators, IconRenderObjects and AnimIconRenderObjects to the component, casting it only when a property is read. One edge remains: if a constructor reads these properties rather than just storing the object, it still loops, so that needs a check.

Slot424EngineActivator has a similar cycle through the engines and needs a Lazy as well. The test should build 424 through its builder, spin it, and check that engines 0, 4, 8, 12 and 16 stop on the server's view reels and that the balance matches.